The node renderer and several other renderers pass named arguments to the shared AddReference and AddFastLabel helpers that don't match those helpers' parameter names. The node cross should be non-selectable, take its colour from GetColor, and start with the correct visibility.

CreateSceneEntities passes a mix of positional and named arguments to AddReference: nonSelectable, transparent and temporaryEntities. The helper's slots are probably applyParentColor, color, updateItem, relativeLcs, layerName, selectable and visible. In C#, a named argument written in positional order has to match the parameter in that slot, so these names have to go. I map each slot by what it means, not by the old name. The intent "not selectable" becomes selectable: false in the selectable slot. The third slot becomes applyParentColor: true so that GetColor actually tints the cross. The visible slot now gets an explicit start state from GetCrossVisibility, which I still need to check exists and follows the right scene setting. I don't carry transparent or temporaryEntities forward, because the helper has no such slots.

The label's backColor becomes backgroundFillColor. Its visibility still comes only from NodeLabelsVisible. The line, hinge, LCS, load and internal-force renderers and the scene label renderer need the same renaming. A test should check that the cross is not selectable, uses GetColor, and starts visible according to GetCrossVisibility, and that the label keeps its background and visibility.